Several test fixtures each carry their own copy of the code that finds a control by name, reads a control's text on the window's thread, and clicks a control the way a user does. These copies should be shared so that fixtures stop re-implementing them and behave the same way.

Today the shared test Host offers OnUi and Click(Form, button). Beyond that, each fixture does its own lookups. The console fixture has a private Find<T>(Form, string) and a public static ClickOn(Control page, string name) that invokes the non-public Control.OnClick through BeginInvoke. It also has a Text(name) that calls OnUi itself. The control-panel fixture has its own static Text(SMDIControlPanel, name), the calibration tests have a private Text(Form, name), and many places cast the result of Controls.Find(name, true)[0] inline. These all do the same thing in slightly different ways.

I'm moving Find<T>, Text and ClickOn into Host, typed on Control so that panels and forms both work. Text reads on the window's thread through OnUi. ClickOn uses BeginInvoke rather than Invoke so that a modal dialog opened by the click doesn't block the caller. Find still indexes [0], so a missing name throws, just as it does now. Next, the fixtures drop their copies and call Host, and any caller of the old console-fixture ClickOn probably needs updating. The existing tests that read text and click controls should keep passing unchanged.